After a customer profile downloads successfully, the success message box appears while the progress window is still on screen. Also, if writing the profile XML fails partway, the output file is left open. The progress window should go away before the success message shows, and the file should always be closed, even when an error occurs during writing.

Right now the download handler builds an XmlTextWriter on the profile path under GlobalContext.ProfilesDirectory, sets tab indentation, and writes the declaration and the node. It only calls Close at the end. If WriteTo or WriteEndDocument throws, Close never runs and the file handle stays open. That probably blocks a later retry or the AddProfile call on the same file until the handle is finalized. Putting the writer in a using block disposes it on every path, so I can drop the explicit Close. I keep Flush inside the block. The settings and write order stay exactly as they are, so the saved file should not change.

The other problem is the user experience. progressForm stays visible when MessageBox.Show pops the success dialog, so the two overlap. I hide progressForm just before the message box. I use Hide rather than closing or disposing, because other code probably still uses or disposes that form later, and I need to check that. A test should confirm the saved file content is unchanged, that the file can be reopened after a failed write, and that the progress form is hidden when the success dialog appears.